The dance group client logic tracks only the group's core info, its members and pending applicants. It has no client-side state for the group's star activity (star level, power, opened packets), its records, or which badges it has unlocked. A successful badge or effect selection, or a badge unlock, is never reflected locally. A full group-info message from the server cannot be applied in one step. Please keep this state current from the server's responses and notifications, and reset it with the rest of the cache, so group UI shows up-to-date values without extra round trips.

Today this static class holds m_MyGroupInfo, m_MyGroupId and m_MyPosition, plus private dictionaries of members and applicants. It has per-item update helpers such as UpdateGroupAllInfo, UpdateMemberInfo and UpdateApplyInfo. ClearDanceGroupCache only calls RemoveGroupInfo. The network layer is gaining decoders for the star activity info and add-power results, the badge select and unlock results, and a record-added notification. The logic side has nowhere to put any of that, so the values would be decoded and then dropped.

My plan is to add three public static caches: a DanceGroupActivityInfo, a list of DanceGroupRecordsInfo and a list of unlocked badge ids as ushort. Each gets a handler that takes the message and writes the cache. Most handlers take GameMsgBase and cast to the concrete result type, which probably suits however the handlers end up registered. How they get hooked to their message types still needs a look, along with who calls SerializeMyDanceGroup and SerializeDanceGroupRecords.

For the full group message, I won't reassign fields by hand. I'll reuse UpdateGroupAllInfo for the group info, then loop over m_DanceGroupMemberList and m_ApplyMemberList and call UpdateMemberInfo and UpdateApplyInfo. That keeps one code path for how entries enter the dictionaries. One thing I'm unsure about is whether stale members or applicants should be dropped before applying the full message. I'll leave the existing update semantics alone and keep that question in mind.

The result handlers only touch state when m_nResult is 0, since a failed badge selection or power add must not change what the client shows. The badge and effect picked go into m_MyGroupInfo. That ties to the group-info decoder now reading badge and effect as ushort rather than byte. The cached field types should be checked to make sure they take a ushort without truncation. An unlock appends the badge only if it is not already in the list, so a repeated success does not duplicate it. The activity info message has no result code, so it overwrites all three fields. I copy its packet list into a new List rather than keeping a reference to the message's own list. Add-power updates only the star level and power and leaves the opened packets alone. The records list is replaced with a copy of what the server sends, and the add-record notification just appends, with no dedup.

ClearDanceGroupCache must reset the new state too. Otherwise, leaving one group and joining another would show the old group's activity, records and badges. I'll give it a fresh DanceGroupActivityInfo and clear both lists. The new code refers to GameMsgBase, so the file needs a using for PrideLor.Client.Network alongside the existing DanceGroup namespace.

A test should cover these cases:
- A nonzero result leaves badge, effect, star level and power unchanged, and a zero result applies them.
- Unlocking the same badge twice leaves one entry.
- Changing the message's packet list after the activity info is applied does not change the cache.
- A records replace followed by a notify gives the replaced list plus one entry.
- ClearDanceGroupCache empties everything.
- Badge values above 255 survive a full decode of group info.